Saving the injection degrees table fails silently, and it can damage the stored table. If a chart value cannot be turned into a byte, or the point list is longer than the table, the error goes to App Center but the user sees nothing. The primary or secondary table in the shared setup data is also left partly zeroed, even though nothing is sent to the device. I want a failed save to tell the user and to leave the previous stored table untouched, so that the app's copy keeps matching what the device actually has.

Today each branch replaces the stored table before filling it. The primary branch assigns a fresh 15-byte array to InjectionDegreesPrimaryChartData, and the secondary branch does the same for InjectionDegreesSecondaryChartData. The loop then writes into that stored array, but only for entries where RpmCounter * 10 is within RPMRange. Several things can throw partway through. Convert.ToByte throws on a result outside 0–255. A series with more than 15 points, still inside the RPM range, indexes past the end. An ItemsSource that is not a List<ChartDataPoint> gives a null to iterate. When any of these happens, the catch calls Crashes.TrackError and returns, no packet is sent, and the shared setup data already holds a half-filled array. Nothing on screen shows that the save failed.

The cause is the order of the steps: the shared state is replaced before the data is known to be good. I will fill a local array in each branch and assign it to the stored property only after the loop finishes. Skipped entries stay zero as before, because the local array starts zeroed. I could instead copy the old array and restore it in the catch, but that adds work on the failure path and is easy to get wrong. Committing only at the end is simpler. The packet code that follows probably reads from the stored table, so I will check that it still runs after the new assignment.

In the catch I will keep the App Center report and add a DisplayAlert, awaited. I need to confirm the handler is already async, or make it so. Other graph pages are getting alerts in their catch blocks too, so this brings this page in line with them. I will update the comments so they describe the new behaviour.

Tests should cover four cases. A successful save should store values rounded the way Convert.ToByte rounds, with zeros beyond RPMRange. A value that overflows should leave the stored array unchanged (the same reference as before), show the alert and send nothing. A series that is too long should behave the same way. These checks apply to both the primary and the secondary branch.